The timestamp-to-TDateTime conversion is cluttered with explicit `(ushort)` casts on date and time parts that probably already convert implicitly. This makes the real narrowing conversions hard to spot. I want those redundant casts gone, with the resulting values exactly as they are today.

The conversion reads Year, Month, Day, Hour, Min, Sec and FSec, scales FSec from nanoseconds to milliseconds by dividing by 10 six times, and then passes each part through `(ushort)` into `SysUtils.EncodeDate` and `SysUtils.EncodeTime`. Month, Day, Hour, Min and Sec are probably narrow unsigned types that widen to the parameter type on their own, so for them the cast does nothing. Year probably has a type that needs explicit narrowing, and so does FSec even after scaling, so I keep those two casts. Related files get the same cleanup of redundant casts.

The risk is overload resolution. If `EncodeDate` or `EncodeTime` have other overloads, dropping a cast could pick a different one. That still needs a look. Implicit widening keeps every value, so the encoded result should not change. A test should check a timestamp with nonzero fractional seconds (123456789 ns gives 123 ms) and the negative-date case where day -1 at 06:00 gives -1.25.